Scanning a document's barcode in the warehouse app finds nothing and falls through to the not-found handling, even when the document exists at the active location. The printed barcodes carry the document number, not the internal record Id. Scans should open the matching document's details.

Today OnBarcodeRead queries _realm.All<HDR>() for a header whose LocationCode equals AppSettings.ActiveLocationCode and whose Id equals barcode.Value, then takes the first match. If one is found it opens ShowDetailsFor; otherwise it goes to the else branch. The labels encode the document number, which lives in HDR.No, so comparing against Id misses unless the two happen to coincide. The fix is to match on No instead, keeping the exact-equality rule, the location restriction, and the rule that the search and Assigned filters are ignored. I'm not widening it to a contains or prefix match the way the search filter probably works, because a scan should resolve to one document.

FirstOrDefault stays. If two headers in one location ever share a No, an arbitrary one is picked. That deserves a look at whether No is unique per location. The comment needs to say "document number" rather than "document Id". A test should show three things. A barcode equal to a header's No at the active location opens that header. A barcode equal only to an Id does not. A matching No at another location is not picked up.